On the result screen, the fish-count digits are drawn through the NumberImage on resultScoreNumber[i] rather than on each fish digit object. This only works when there are at least as many score-number entries as fish entries. The leader's experience step also misbehaves. A leader already at max level calls NextStep but keeps running that frame's exp and level-up code. A tap that jumps exp forward gains only one level per frame and is not stopped at maxLv. Each fish digit should draw through its own image. A max-level leader should move on cleanly, and a tap should settle every level it spans at once, never going past max.

Both fish loops in ResultManager, the first draw and the repeated update, call NumberImageUpdate on resultScoreNumber[i] and pass fish[i] as the target. The fish display therefore depends on the score display's components. It also indexes resultScoreNumber with the fish array's length, so a layout with fewer score digits than fish digits probably throws. Each fish[i] should use its own NumberImage. The score-side code in ScoreManager has the same pattern with scoreNumber and fishNumber, and it is being fixed to match. In NekoExpNumUpdate, the max-level branch calls NextStep without returning, so the tap check and level-up check still run for the rest of that frame. The level-up check is a single if. After a tap sets neko.exp to nekoExpNum, the code gains at most one level per frame, and the level-up check does not compare neko.lv against neko.maxLv.

I will return right after NextStep. I will also turn the if into a loop that runs while exp still meets GetNekoNextExpMax and lv is below maxLv. This way a tap settles every level it spans in one frame and stops at max. The guard also keeps a huge exp from looping forever if GetNekoNextExpMax stops growing at max. The body of the loop probably raises lv and plays the effect for each level, which still needs a look. A test should feed the leader far more exp than one level needs, then tap on the result screen. It should confirm the level ends at maxLv without errors, and that the fish digits render correctly.